The mega laser can still be fired while it is overheated, so holding the fire button after it overheats keeps hurting the opponent. Its heat gauge also does not follow the heat while the weapon ticks. An overheated laser should refuse to fire until it cools, cooling should happen at the weapon's base rate, and the gauge should show the current heat.

Right now `CanTrigger` only defers to the base check and never looks at `overheat`. So once `Tick` sets `overheat` after heat reaches `overheatThreshold`, nothing stops the player from triggering again. The cooling branch subtracts `heatPerTick * Time.deltaTime`. Since I want cooling to stay at the configured rate, I'll record the value of `heatPerTick` right after `base.Initialize` and cool with that saved value. That way cooling doesn't depend on whatever `heatPerTick` holds at the moment, which probably changes in the overheat handling. I still need to check where `heatPerTick` is written. Heating keeps using the live `heatPerTick`. I'd rather add the overheat refusal in `CanTrigger` than block firing inside `Tick`, because `CanTrigger` is the gate the base trigger path already consults.

After `Tick` in the per-frame update, I'll call `UpdateUI` when `uiGauge` is non-null. A weapon without a gauge element must not break. For the test, the existing weapon test should go further when the laser was held long enough to overheat (`held > 2`). After the 2s wait, it holds `UseWeaponBack` for 1s, releases, waits, and then asserts that player 2's health has not changed.